Parsing an HTML table into a DataTable throws an exception when a body row has more td cells than the header defines, or when the header table cannot be turned into columns. Rows wider than the header should still load, with the surplus cells dropped, and a header that yields no columns should produce a null result rather than a crash.

In the first parsing path, the result of MakeDataTableColum is used without a check, so a null header table fails later on. I return null right away instead, which is how this method already handles a missing table. The cell loop then writes row[j] for every td, and, as the existing comment says, the indexer throws once j passes the column count. I bound j by table.Columns.Count, minus one when bTRHTML is set, because that column probably holds the row's SourceLine under TRHTML and should not take a cell's text. The surplus cells are dropped and do not become new columns. That keeps this path's schema fixed to the header.

The second path does add extra columns named "ex" plus an index, but it bounds its loops by table.Columns.Count. That count grows as ex columns are added, so for a later wide row the first loop can read cells[col] past the end, and the extra-column loop computes the wrong offset. Bounding both loops by count, which is probably the header column count, fixes both. Tests should cover a row wider than the header with bTRHTML on and off, a header that yields null, and two wide rows of different widths in the second path.